When a workspace builds its views, the views and toolbox ask for the workspace host and get a fresh stub from a factory each time, not the workspace that is actually being built. The views should resolve to the real workspace as their host, so that every view refers to the same host object.

Right now `WorkspaceHostStub` returns `_workspaceHostStub()` on every read. The doc comment already warns that each read may yield a new stub. When its lazy views are realised, `WrappingWorkspaceModel` creates them through `_layoutManager.CreateLayoutableView`, and the view factories read this host. So they are bound to a throwaway stub rather than to the workspace itself. I don't want to drop the factory, because other consumers that never go through a workspace build probably still depend on it. I'll add a nullable field and an internal setter that the workspace calls on itself before its lazy views are realised. The getter then prefers the injected host and falls back to the factory when none is set.

Ordering is the edge case. The workspace has to call the setter before any view is created, and the workspace's constructor comment says the views are built on the UI thread after injection. I'll keep the setter internal so only this assembly can set the host. A test should check two things: after injection, repeated reads return the same injected instance; without injection, reads still go to the factory.